The spawn script events are inconsistent about how they say "no trench state". Some compare against eTrenchState.Unassigned, and the attack-move event uses ePlatoonTrenchLoadout.None. Zone reach uses None where it means "not yet computed". The "no trench" meaning should be spelled the same way everywhere so the checks stay reliable.

Right now IssueCommand sends a MoveCommand to parray.to.rndWorldPos only when trenchState equals eTrenchState.Unassigned. The gizmo code draws the trench state label whenever trenchState differs from Unassigned. Its sibling spawn events make the same checks. AttackMoveScriptEvent, though, compares against ePlatoonTrenchLoadout.None. That is a different enum for the same concept, so it is easy to get wrong. I am settling on eTrenchState.None as the single "no trench" value. These two comparisons here, and the matching ones in the other spawn events, switch to it.

The zone reach enum has the opposite problem. There, None is really "not yet determined", so UpdateReach should test eZoneReach.Undefined. The stale meldefen.Struct using in that file can go.

What still needs a look: the enum definitions, any serialized defaults, and any other callers of the old member names. A test should confirm three things. A platoon with trenchState None gets a move order. An entrenched one gets none. The gizmo label appears only for non-None states.